On the spreadsheet, when a user types a contract-category code in column AI that isn't in the category list, or clears the cell, an exception is thrown and logged. The dependent cells keep their stale values: the description in AH and column AJ stay unchanged. An unknown or empty code should instead clear AH and AJ, with no error.

Right now the cotAI branch indexes dicDMTTHopDong directly with the trimmed cell text. A missing key, including an empty string, raises KeyNotFoundException. The existing comment says this is caught and logged, "as with P", so nothing after the lookup runs. AH (cotAI - 2) is never reset, and the later code that handles AJ is skipped, so a stale value sits there. I'll switch to TryGetValue. When the array comes back with two elements, AH gets arrDMTTHopDong[0] as before. When the array is null, AH is set to empty.

The follow-on check for code "01" also dereferences the array, so it needs a null guard too. Then the code further down, which I expect to clear AJ, can run. I still need to confirm that it really clears AJ in the null case. An array that exists but doesn't have length 2 leaves AH untouched, the same as today. Tests should cover a valid "01" code, a valid non-"01" code, an unknown code and an empty cell. Each case should check AH and AJ and confirm that nothing is thrown.